The simulated vitals device reports misleading blood-pressure (NIBP) states. When a measurement is cancelled it claims a calibration error. When idle or finished it reports a generic "OK" rather than "ready". It also no longer lines up with the updated status message that the real device path uses. The simulator should report the NIBP state the way the real device does: ready at start-up and after a reading completes, measuring while a reading is in progress, and aborted when the user stops or cancels. This matters because the app, testers and demos rely on the simulator to exercise the real state handling. The class should also stop depending on the IQconnect models library, which it no longer needs.

The simulated connection keeps its own `m_DeviceStatus` and drives it through a fake NIBP cycle, queueing a copy of its bytes after each step. Today it writes the NIBP state through `NIBPStatus`, using three values of `StatusMessage.EnumNIBPStatus`. It uses `OK` on reset and after a reading, `Measuring` while waiting, and `CalibrationError` at each early-return `_AbortNIBP` check and when the stop command branch runs. Using `CalibrationError` for a user abort is the core problem. Anything downstream that reacts to the status would treat a normal cancel as a device fault.

The status message now appears to carry the NIBP state in a field exposed as `NIBPStatus1`. Its enum seems to have `Ready`, `Measuring` and `Aborted` alongside whatever else it defines. I still need to confirm that in `StatusMessage` itself. I could keep writing the old property and leave the mapping to other code, but the simulator exists to mimic the wire format. It should set the same field the real device fills. So every write moves to `NIBPStatus1`, with a direct mapping. `OK` becomes `Ready` and `CalibrationError` becomes `Aborted`. `Measuring` stays the same value on the new field.

Several places need this treatment, and I have to catch every one or the states will mix. The reset block sets the initial state to `Ready`. At the start of a measurement the status goes to `Measuring`, systolic and diastolic are zeroed, and the status is queued. Then comes the first abort check. The single, interval, continuous and averaging branches each set `Ready` when a value is produced. The interval branch goes through `Measuring` during its wait. The averaging branch stays at `Measuring` in its else path until enough samples have built up. Each early-return abort check inside those branches sets `Aborted`. So does the stop handling further down, after it clears `waitingForNextRead`. After the switch, the fall-through sets `Ready`.

One edge case concerns the loop branches. Continuous and averaging run `while (!_AbortNIBP)`, so they leave the loop normally rather than through an early return. They then reach the trailing assignment and end up `Ready`. The stop handler sets `Aborted` separately. Which of the two the consumer sees last depends on timing between the command handling and the measurement thread. I am not changing that ordering, only the values written.

The `using Melvoria.IQconnect.Models` directive should go once nothing in this class refers to those types. I'll rebuild to confirm that no remaining identifier resolved through it. The related connection classes are gaining their own `ConnectingState` enums and a default for the state text in `SetConnectingState`. One of them also refers to `VitalsConnection.MsgLogger` explicitly, which suggests a name clash that dropping this import helps avoid. None of that needs edits here beyond the status field, but the project has to compile as a whole.

A test should run the simulator through a single measurement and assert the queued statuses. It should go from `Ready` to `Measuring`, then back to `Ready` with values in range. Another test should set the abort flag or send the stop command mid-measurement and assert that the reported state is `Aborted`, never a calibration error. It should also check that a freshly reset device reports `Ready`. For the averaging mode, a test should check that the state stays `Measuring` until the averaging threshold is met.